When an activity's step markers are cleared, the cleanup finds settings keys by matching on the activity's internal id. This works, but it relies on a digit-check helper that is harder to follow than it needs to be. The key format is known: each key is the id followed by an underscore. The cleanup should select exactly this activity's to-do and completed markers, it should still never touch the markers of an activity whose id merely begins with the same digits, and its logic should be plain to read.

Right now the cleanup calls GetSettingKeysStartingOn with the bare ActivityInternalId for both the ActivityStepMarkedAsTodoSettingsPrefix and ActivityStepCompletedSettingsPrefix groups. It then filters the results through IsOwnSettingKey. That helper accepts a key if it is exactly the id, or if the character right after the id is not a digit. This is how id 12 avoids discarding keys belonging to 123. The filter does its job, but the intent is hidden in a character test. It also accepts keys that don't follow the stated "{id}_..." format, such as a bare id or an id followed by some other separator.

Since every key in these groups is written as the id followed by '_', I can put the underscore in the prefix passed to GetSettingKeysStartingOn. Keys for 123 begin with "123_", so they can't start with "12_". With that, the helper and both Where calls can go, and the comment should explain why the trailing underscore matters. One difference to check: a key equal to the bare id, or one with a non-digit separator other than '_', would no longer be discarded. I should confirm that the code writing these settings, probably in ActivityStep, always writes "{id}_" first. A test should set up markers for activities 12 and 123 in both groups, clear activity 12, and check that only 12's keys are removed in each group.